UI effects such as the skill-slot selection focus and the sorceress hit are requested under whatever asset category each screen's author picked (Effect here; UI, Resources, Bg, VFX_COMMON or AssetBundle elsewhere), even for the very same effect name. With the asset-type categories being reorganised, every screen should ask for these UI effects under one shared category so they resolve consistently.

Right now this screen calls Effect_BasicParam.Spawn with AssetType.Effect in three places. One is "ui_sorceress_hit", spawned when cur_character.Class == 3 and effect_root is not null. The other two are "ui_select_focus", spawned on the chosen skill slot's transform, once in the loop that picks a deck slot and once after the fallback selection. Other screens spawn the same "ui_select_focus" under UI or Resources, and "ui_sorceress_hit" under Bg. So the category says nothing about the asset itself, and once the enum is reorganised (Monster is becoming monster, Bg becoming scene) these old member names probably stop meaning anything useful.

I'll switch these UI effect spawns to the general etc category. I won't invent a dedicated UI-effect member, because the other "ui_select_focus" call sites already converge on etc, and the same name should resolve to the same place everywhere. The conditions, targets and the four-argument form of Spawn stay as they are. I still need to search the rest of the project for remaining uses of the old members. A check should confirm that selecting a skill slot still shows the focus effect, and that the sorceress hit still appears for class 3.